The settings code stores the primary and secondary colors through a helper named SetColorOption, under fixed keys. That name is vague and reads like a general-purpose option setter, so it misleads anyone reading the setters. The helper should be renamed so it clearly writes a palette color entry, and every caller and doc comment should follow. Behavior stays unchanged.

Right now SetPrimaryColor and SetSecondaryColor each return an action that calls SetColorOption with the options section, a fixed key (UiText.PrimaryColorKey or UiText.SecondaryColorKey), and the integer value. The doc comment above them says colors have no fields of their own and go through that helper. Next to them, GripColor and GripHover are plain field assignments. That contrast shows why the old name misleads. "Color option" could just as easily mean a field like GripColor. The helper actually writes a keyed palette entry, so SetPaletteColor describes it better.

This is a pure rename. I'll update the two call sites and the summary comment here. The helper's definition lives elsewhere, probably in another part of this class or another file, and it needs the same rename. I still need to search for any other callers of SetColorOption, including tests, because a missed one breaks the build. No logic changes, so the existing tests should keep passing. A test can pin that SetPrimaryColor and SetSecondaryColor still store the value under their respective keys.